Audit calls in the portal code-behind pages pass the audit-type identifier as a hard-coded GUID string literal. Examples are the page-view id ending in ...b859 and the delete id ending in ...b858. The same literals are copied across many pages, such as the documents-type list, countries, canteen menu and warnings. They are easy to mistype, and nothing in the code says which kind of audit each one means. Each audit call should instead name the kind of event it records: view/action, read, create, update or delete. Behaviour and stored audit types must not change.

In the documents-type list page, Page_Load records the page view by calling TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The delete path records its audit with "...b858" before it calls DeleteDocumentsType. Other pages repeat these literals, plus "...b855", "...b856" and "...b857" for create, read and update. The only thing telling them apart is the final hex digit. One wrong digit would file an audit under the wrong type with no warning.

I'll replace each literal with a named member of time.track.logic.Oids. The mapping is oidSystemAuditTypeAction for b859, Delete for b858, Read for b856, Create for b855 and Update for b857. I'm not adding a local constant in each page, because that would only move the duplication around. One central definition keeps every page consistent. In this file that means adding a using for time.track.logic and swapping the two audit calls. The Shared alias already points into that namespace, and the unqualified Oids reference should still resolve. I still need to confirm there is no name clash with other imported types.

Each Oids member must hold exactly the same GUID string the literal held, or audit rows would change type. It is worth checking what type the members are and whether addSystemAudit still binds to the same overload. Every other page that uses these literals needs the same treatment, including the other pages in this set. Two of them, the canteen menu and warnings pages, have no new using added. A test, or at least a check, should confirm that each Oids member equals its former literal and that the list page's view and delete paths record the same type ids as before.